When checking prices, two things go wrong. Whether a scanned code that only resolves to a local code is rejected follows the pay-check manual-input setting instead of the price-check one. A ticket's "expiring soon" warning can also hide a more serious status found earlier. Each check should follow its own setting and keep the worse status.

When a barcode resolves only to an external code, `IsOnlyExtCodeData()` is true. The presenter then refuses it with "Товар не найден по ШК, а ручной ввод локального кода запрещён." but the check reads `Settings.AllowPayCheckManualInputExtCode`. That ties price checking to the pay-check screen's option. I switch it to `AllowCheckPricesManualInputExtCode`. I still need to confirm that property exists in the settings and is loaded and defaulted like its sibling. Otherwise a new store-side switch silently defaults to forbidding input.

The second problem is in the date check on price tickets. The warn-days branch sets `num = 2` unconditionally. If an earlier condition in the same pass has already given `num` another non-zero value, the warning replaces it, even though the error message text keeps both reasons. I could reorder the branches or keep a maximum, but the codes may not be ordered by severity. Guarding with `num == 0` keeps the earliest status and changes nothing else. Tests should cover each setting value on an ext-code-only barcode, and a ticket that triggers an earlier status plus the warning, checking that `num` stays at the earlier value.